Importing a schedule fails when some activity fields are empty in the source data. A missing baseline start or finish, early or late date, float value or labour/non-labour unit figure stops the import with a cast error instead of being saved as empty. Activity resources are also stored wrongly: every row gets the first resource's values, and a resource list with only one entry fails. Empty fields should be saved as null, and each resource in the "/"-separated list should become its own row with the right code, so real project files import cleanly.

When the task rows are copied into `taskPP`, the values from the `DataRowView` are converted with direct casts such as `(DateTime?)` and `(double?)`. When a column holds `DBNull`, unboxing it to a nullable type throws `InvalidCastException`. The cast happens before any comparison, so the `== new DateTime()` guard on the baseline dates never gets a chance to run. The float fields, early and late dates, and all the labour and non-labour unit fields have the same problem. Any schedule with a missing value in one of these columns aborts the copy.

I want to switch these reads to `as DateTime?` and `as double?`. With `as`, a `DBNull` becomes null instead of throwing, and that is the meaning I want: a missing date or quantity stays missing. For the baseline dates the existing shape still works. A null compared with `new DateTime()` is false, so the expression falls to the else branch, and that branch now also evaluates to null. A default date still maps to null as before. I also considered an explicit `is DBNull` check on each field. It would be longer and would repeat the column lookup three times per field, and `as` fits the existing one-line ternaries. One edge case: if a column ever holds a boxed type other than the target, such as an int or a decimal, `as double?` silently gives null. The old cast would have thrown in that case too, but the column types are probably worth a look. `BaselineDuration` and `DateAdded` keep their non-nullable casts in this pass. The comment on `DateAdded` already states that it must be non-null, while `BaselineDuration` probably still deserves checking.

The resource handling has a separate problem. `ActivityResources` is split on "/" and the loop runs once per part, but each pass reads `activityRess[0]` and `activityRess[1]`. So a list of n parts produces n identical rows. A single-part list throws `IndexOutOfRangeException` on `[1]`. The parts appear to alternate between an OID and a resource code, so the loop should step by two and read `k` and `k + 1`.

With an odd number of parts, the final OID has no code. I'll give it an empty code rather than skip it or throw. That keeps the resource and loses only the missing piece. The bound check `k + 1 < activityRess.Length` handles this. The outer check already skips an empty `ActivityResources`. A trailing "/" probably yields an extra empty part, and that becomes a row with an empty OID. That behaviour is worth a glance, but it is not what is failing today.

Beyond these expressions, the comments above both blocks describe the current failures and have to be rewritten to describe the new behaviour. The rest of the loop body, including `resPP.TaskID`, the `cmdResourceTable.Add` call and the SQLite insert, already runs once per iteration. Halving the iterations and pairing the parts correctly is therefore enough there.

A test should build a `DataRowView` with `DBNull` in the baseline, early and late date columns and in the float and unit columns. It should check that copying the row does not throw and that those properties come out null. A row holding `new DateTime()` as a baseline date should also give null. For resources, "A/B/C/D" should produce exactly two rows, (A, B) and (C, D). "A/B/C" should produce (A, B) and (C, empty). A single "A" should produce one row with an empty code.